The test helpers that build placeholder sprite arrays are duplicated. MemoryTests and CameraTests each define their own private Pics helper. Both make n white pictures through Scene.Picture, but with different defaults: the memory version builds 1×1 images and the camera version builds 2×2 by default. I want a single shared way for test classes to get an array of plain placeholder sprites from the scene test utilities. That stops the copies from drifting apart and lets new tests reuse the helper without writing it again.

In MemoryTests there is a static Pics(int n) that maps Enumerable.Range(0, n) to Scene.Picture(1, 1, Color.white). It supplies CardsBack, CardImages and the face sprites on the AppController cards. CameraTests has a near copy, Pics(int n, int size = 2), that calls Picture(size, size, Color.white). The static Scene class already owns Picture, so a sprite-array builder fits there naturally. I'll move the CameraTests form into Scene as a public static Pics with the optional size defaulting to 2, and delete both private copies.

The one behavioural difference is size. Memory callers now get 2×2 sprites instead of 1×1. As far as I can tell the memory tests only assign these sprites and compare references, for example pics[i / 2] being shared between pairs of cards. So the pixel size probably doesn't matter, though I should confirm nothing checks the sprite rect or texture dimensions. I'm not keeping 1 as the default to match the old memory helper, because CameraTests relies on 2 and its preview or positioning checks may depend on it. Memory can live with either size.

In MemoryTests the three call sites become Scene.Pics(1)[0], Scene.Pics(6) and Scene.Pics(3). In CameraTests the calls presumably keep resolving, probably through a static import of Scene, since its old helper called Picture without qualification. That needs a quick check. Scene also needs System.Linq for Enumerable. No new test is required. The existing memory and camera suites passing unchanged is the pin, especially the shuffled-deal test and the paired-card matching test that share sprites by index.